The tournament lobby room cards use an awkward style for toggling visibility. Calls read `base.gameObject.SetActive(value: false)`, with a `base.` qualifier that adds nothing and a named argument on a call that takes only one parameter. This occurs wherever the card shows or hides itself and its action buttons, in both the vertical card and the other card variant. I want these calls in the plain form used by ordinary Unity code, so the cards are easier to read and keep consistent. How the cards behave must not change at all.

The card's setup method hides the whole card when `roomInfo` is null and shows it otherwise. A switch on the register status then turns on exactly one of `BtnRegister`, `BtnRegisted`, `BtnRebuy` or `BtnJoinTable`. `DisableAllButton` turns all four off. Every one of these calls is written as `SetActive(value: ...)`, and the card's own calls go through `base.gameObject`. Neither detail changes the result. The class probably does not hide `gameObject`, so `base.` resolves to the same member, and `value:` only names the single parameter of `SetActive`. Together they make the file look stilted and unlike the rest of the code.

I'll use the bare form, `gameObject.SetActive(true/false)`. I considered pulling the repeated show/hide calls into a helper, but that is more than a readability cleanup needs. It would also make the two card classes differ in structure, and I'd rather they stay parallel. The sibling card class has the same pattern in the same places: the null check, the switch, and its own `DisableAllButton`. I'll change it in the same pass so both read the same way. Before dropping `base.`, I need to confirm that neither class declares its own `gameObject` member. If one did, the meaning would change.

The switch has gaps in how it resets text. `TxtAction` is never set for `PlayerLost` or `Playing`, and in the other card `TxtMyStatus` is never set for `None`, `PlayerLost` or `Playing`. A reused card can therefore show a stale label. The existing comments already point this out. It is a real defect, but this task promises no change in behaviour, so I'll leave it for separate work rather than mix it in here.

Since nothing about behaviour should move, a test should pin down what already happens. A null `roomInfo` deactivates the card. A non-null one activates it. For each `RegisterStatus`, the matching button should be the only active one after `DisableAllButton` runs, and the labels should match the current strings, such as "Đã đăng ký", "Hết thời gian", "Đã kết thúc" and "Đã hủy". A quick play-mode check of the lobby in each state should be enough as well.